On a fresh configuration database, the scheduler's job table does not exist, so querying or saving scheduler jobs fails until someone creates the table by hand. The scheduler config store should work against a brand-new config database, as other config stores do.

Today SchedulerConfigStoreImpl grabs the config database through SqlSugarTool.GetConfigDB() and immediately queries SchedulerEntity rows in QuerySchedulerJobs, assuming the table is already there. On a newly created config database nothing creates it, so the first query fails. VersionControl already deals with this for its own tables by initializing them code-first, and the exception config store is getting the same treatment. I'll follow that pattern: call dbClient.CodeFirst.InitTables<SchedulerEntity>() in a constructor, so the table is ensured once per store instance before any query runs. I'm not seeding rows here, unlike the exception store, because there's no sensible default job list; an empty table just yields an empty collection.

InitTables should leave an existing table alone on databases that already have jobs, though that's worth checking against SqlSugar's behaviour for existing columns. A test should open an empty SQLite config DB, construct the store, and confirm QuerySchedulerJobs returns an empty collection rather than throwing, then confirm saved jobs survive constructing a second instance.